ProxySwitch reads config.prsw from the current working directory. If it is started from a shortcut, from startup or from another folder, it finds no configuration, even though the file sits beside the executable. It should find config.prsw next to the program no matter where it is launched from.

Right now the loop that sets MainWindow.configured checks File.Exists("config.prsw") and opens a StreamReader on the same relative name. Both resolve against Environment.CurrentDirectory, and that depends on how the process was launched. That is why the file is missed. I'll build the path from AppDomain.CurrentDomain.BaseDirectory and use it in both the existence check and the reader, so the two can't disagree. I'm not changing the working directory at startup. That would have side effects elsewhere. Anything else in the project that reads or writes config.prsw by its bare name still needs a look, so it doesn't write to one place and read from another.

The tests already give each case its own empty temporary working directory. They need to write the configuration to the base-directory path instead. They also need to delete that file in SetUp and TearDown, because it now lives in a folder shared across tests. A test should show that with the working directory pointing elsewhere, the program still picks up the last line of the configuration. It should also show that "Remove proxy" keeps the address.